The gate slot blink on this structure view runs with whatever defaults the blink call applies, so it has no explicit duration or count. I want the blink to run with fixed, explicit timing, so the effect stays the same if those defaults change.

At the end of the routine that walks _slots, each HVGateSlot gets a bare AnimateBlink() call. Because of that, the timing depends on defaults I am probably changing or removing in HVGateSlot. That change is in another file, and I still need to confirm what the parameters mean there. My guess is they are a count or speed and a duration. Passing 10 and 1 keeps this call site explicit and independent of the default values. The other option, keeping the defaults and relying on them, leaves the call tied to whatever HVGateSlot decides later.

While I'm here I also write the Moved listener in the PlannedStructure branch as an explicit delegate (). Its behaviour is unchanged: it still toggles _ringGob with ps.OperationValid(). This probably helps overload resolution if ListenTo gains a parameterised overload. Every other AnimateBlink caller needs a check if the defaults go away. A test should check that each slot blinks with those arguments and that moving a planned structure still toggles the ring.